The level editor's save, load and merge code uses misleading names and needless noise. Variables that hold level data file paths are called "log" paths, the package name is called a "stage path", and text read from a level file is called a "log" string. There are also redundant casts before rounding, and a format call with no placeholders around an already-built string. This makes the file harder to read and maintain. Please tidy these spots so the names say what the values are, without changing any saved or loaded output.

The editor handler writes and reads level JSON in a few places. `SaveLevelToFile` builds a path from `GetSplitTextPath(conditions.packageName)` and `level.index + 1`, then writes the serialized level there. `LoadLevelFromFile` reads a file into `logStr` and deserializes it. The loop that collects all levels for a package builds a `logPath` per index, stops with an error if the file is missing, and deserializes it. `OnMerge` takes `conditions.packageName` into a variable called `stagePath`, builds `logPath` for the merged `pkg_` text file, and writes the result of `SerializeAllLevelAtPath`. None of these values are logs. They are level data file paths and file contents, and `stagePath` is really a package name. Anyone reading this later will wonder where the logs go.

So the main work is renaming: `logPath` becomes `filePath` in all three places, `stagePath` becomes `packageName` in `OnMerge`, and `logStr` becomes `fileText`. These are all locals, so nothing outside their methods can depend on them and no other code has to change. The one thing to check is that `packageName` does not shadow anything in `OnMerge`. The method has no parameters, and the field is reached through `conditions.packageName`, so a local with that name is fine. The helper that walks all levels already takes a `packageName` parameter, so the new name also matches the term used elsewhere.

In `OnMerge` the path is built by concatenation and then passed through `string.Format` with no format arguments. That call does nothing except parse the string for placeholders. If a package name ever held a brace, it would throw a format exception or misbehave. I drop the `string.Format` and keep the plain concatenation. This keeps the output path the same for normal names and removes that pitfall. I keep `string.Format` in `SaveLevelToFile` and the load loop, because there it really fills `{0}` and `{1}`.

The rounding code casts `pathData[i].x` and `.y`, and `path[i].x` and `.y`, to `double` before `System.Math.Round`. The components are probably `float`. A float widens implicitly to double, and float-to-decimal needs an explicit cast, so overload resolution already picks `Round(double, int)` without the cast. Removing the casts changes no behavior or precision. In the helper that rounds to `point` digits, the outer `(float)` cast on the result has to stay, because `Round` returns double and the value goes into a float for the new `Vector3`. Likewise `groundPath` is a `double[]`, so the result there is stored as is.

I leave the existing Korean comments, the file naming rule (index plus one), the missing-file error and `break`, and the debug messages alone, apart from the variable they print. The misspelled `serialzeStr` is tempting to fix, but its declaration sits outside the lines I am touching. I will keep this change to names, casts and the format call so it stays easy to review.

There is no logic change to test directly, but a round-trip check would pin the behavior down. Save a level with a known ground path, and confirm the file lands at `<split path>/<index+1>.txt` with coordinates rounded to two decimals. Load it back and compare. Run merge for a package and confirm `Assets/Data/text/pkg_<name>.txt` holds the same content as before.